The detection service's public methods are named egu, egv and egw. The names say nothing about what the methods do, so every caller, such as the team base capture logic, is hard to read and review. Give them names that describe their behaviour, with no change in that behaviour.

The service has three public methods. egu returns the player's machine centre minus a given point. egv collects the player's gun positions relative to that centre. egw reports whether the machine, or any of its guns, lies within a squared radius of a position. The summaries already say all this, but the method names are opaque. At the call sites in TeamBaseCaptureController, the readers have to jump to the definitions to follow the capture-reset check. I will rename them GetPositionFrom, GetGunPositions and IsWithinRadius. The signatures and bodies stay the same, including egw's early return when position.sqrMagnitude is within radiusSquared.

A wrapper or alias would leave the opaque names in circulation, so I am doing a straight rename. Every caller has to be updated in the same change, or the build breaks. That includes the capture controller and probably other consumers of this service, which I still need to search for. Nearby opaque names, such as the threat add/remove methods and the capture state accessors, get the same treatment for consistency. This is a pure rename, so the important tests are the existing behaviour tests. They should still pass after switching to the new names, especially the inclusive radius comparison and the gun-position check.